The help browser lists link groups only in the order they arrive, so a pack can't put its important sections first. I want a given list of group keys to come first, in that list's order, with every other group following in its original order. A missing or empty list should change nothing. FirstCap should also build without relying on the C# range syntax it uses today.

Right now the grouped MyLink_C entries keep whatever order the grouping produces. Nothing lets a preferred order be applied. I'll add a small private helper in this class that gives each group a rank: its position in the order list, or int.MaxValue if its key is not listed. I sort by that rank and then by the group's original index. I could instead pick out the listed groups and append the rest, but that takes more passes and is easy to get wrong when listed keys are missing from the input. With a rank, a listed key that has no group is simply ignored. A key listed twice counts at its first position, because IndexOf returns the first match, and keys are compared with default string equality. I treat a null order as empty, and I materialise the result with ToList so callers don't enumerate the query again. Because the helper is private, it has to be called from inside this class, and I still need to check where that call belongs.

FirstCap uses the index/range operators. I'll write the same slicing with Substring, which gives the same result and probably suits the language level the project builds with. A test should check that listed groups come first in list order, that unlisted groups keep their relative order, that a null or empty order returns the input unchanged, and that FirstCap's output is the same as before.